The application-context class that dialogs and forms use to reach the running app is still called VelveVo. That name says nothing about what the class is, and it does not match the product namespace (WelnoTix.MailClient.IxneVio). It should carry a name that reads as the IxneVio application context. Every dialog and form that reads the window icon, the current settings, the session or the demo flag should keep working exactly as before, so that readers of the code can tell at a glance what they are calling into.

In the account wizard, the class that holds the running application is reached in five places. The constructor sets the form's Icon from VelveVo.WindowIcon. The auto-setup lookup and CompleteAsync both get VelveVo.Current?.Settings. BrowserLoginAsync grabs VelveVo.Current and returns early when it is null. TestHarborAsync takes a VelveVo app parameter. The name is unclear and tells nothing about the type's role. Since the type is being renamed to IxneVioAppContext, this file has to follow along.

I'm doing a plain rename with no shim. I could leave a VelveVo alias or a subclass so callers compile unchanged, but that keeps the unclear name around forever. A straight rename is mechanical, and the compiler will catch any spot I miss. Behaviour must not change. The null-conditional accesses on Current stay null-conditional, so the wizard still passes null settings when no app context exists. BrowserLoginAsync still bails out when Current is null. The Settings reads for the Task.Run lambdas still happen inside the lambda, so they are still evaluated on the pool thread. I'm not moving them, because that would change when they are read.

The same rename has to land in every other consumer. That covers ReminderForm, both salutation dialogs, ProfileCopyDialog, TaskForm, AccountsDialog and the about/session-info dialog. Other files probably need it too, and I still need to check for remaining references, including designer files and comments. No new logic needs a test. A successful build with no VelveVo identifier left is the real check. A smoke test should confirm that opening the wizard with and without a current context still shows the window icon and does not throw.